When a zone is copied with its copy constructor, the copy loses the source's underlying zone model. Reading the copy's Name then fails or comes back wrong. A copied zone should keep the source zone's model, as a copied P25 conventional channel already keeps its own, so that it works like the original.

The Zone copy constructor takes the source zone and a new set name. It copies the event aggregator from the current personality view model, and it copies _order, _inComplete and similar fields, and it assigns _name from setname. It never carries over _currentZoneModel, so the copy has no backing model. Name probably reads through that model, which would explain why the copy misbehaves. The fix is to assign _currentZoneModel from copy._currentZoneModel alongside the other fields. Sharing the reference matches what the comment on the channel test says a conventional channel's copy does. I am not deep-cloning the model, because nothing shown suggests copies need their own model.

I am extending the existing copy test into one that covers both a zone and a P25 conventional channel, and renaming it to match. It builds a zone over a ZoneModel named "EAST" and copies it with the set name "WEST". It then asserts that the copy's Name is "EAST". That pins down that Name comes from the shared model and not from the set name passed in. The zone has to be built inside the try block, after _currentPersViewModel is set, because the constructor reads the event aggregator from it.